In the permissions screen, a user added as new and given a role seems to lose that role, or has the wrong role name, once saved and the list reloads. The picked role should stay on the saved user, both its id and its displayed name. Otherwise masters cannot trust that access was granted as chosen.

The only change is a new test in SetupTests. So I'm pinning down behaviour of PermissionViewModel that either regressed or was never covered. The flow is this: AddUserCommand appends a row to Users, the caller sets UserCode and RoleId on that last row, and SaveCommand then persists and, probably, reloads. The risk is the new-user path. The insert may not write role_id. Or the reload may not rejoin rbac_roles to fill RoleName. Either way the new row comes back with a default role or a blank name. I'd rather assert on what comes back through the view model than on the table directly, because the user sees the reloaded list.

For setup, the test first deletes rbac_users for user_code 9105, so reruns start clean. It creates a dedicated role with INSERT IGNORE and reads its role_id back, rather than hardcoding an id. The view model runs as master so the save is allowed. The assertion compares RoleId and RoleName together as one tuple. If the save code lacks this, I'll need to check how it handles inserts versus updates.